The repository classes are full of misspelled local variable names: `qury`, `customeQuery`, `dbFileHeh`, `_unknownEquipCreatePram14`, `_technicinanID`, `wsExtimatedTime`, `filterdBins`, `Techniciaonlist`. They make the data-access code harder to read and search, and they look careless to anyone reviewing it. Please correct these names throughout the repository layer so they read as plain English. Nothing about runtime behaviour may change. The SQL sent to the database, the parameter names it binds, the column aliases and the mapped results must all stay exactly as they are.

The hold-code and parts-lookup methods in this class build raw SQL strings and pass them to `_ent.Database.SqlQuery<T>` with one or two `SqlParameter`s. The local holding the text is `qury` in the hold-code method and `customeQuery` in the five parts methods: the full available-parts search, the technician-specific sum that substitutes `QueryParamPlaceholder`, the second search variant, the per-technician/bin breakdown, and the stricter manufacturer-number search. The other repository files have the same kind of slip in locals. This is purely a naming problem. None of these identifiers reaches the database.

My fix is to rename each local to its correct spelling (`query`, `customQuery`, `dbFileHeader`, `_unknownEquipCreateParam14`, `_technicianID`, `wsEstimatedTime`, `filteredBins`, `TechnicianList`) and update every reference. I'm keeping the existing naming style of each site, such as the leading underscore, the numeric suffix and the capitalised `TechnicianList`, rather than reworking conventions. Doing that as well would make the change noisy and hard to review as a pure rename.

The main thing to avoid is touching string contents. The hold-code query uses `@ComapanyId` both in the SQL text and in the `ParameterName`, and the comment there says the two spellings must stay identical. I'm deliberately leaving that parameter name alone. It belongs to the SQL contract rather than the C# locals, and if it ever gets corrected, both places have to change together in a separate, deliberate step. The same applies to the `@partCode`, `@techId` and `@itemId` names, the `ParameterName = "UnknownEquipCreate"` and `"@estDuration"` values, and every column alias. `SqlQuery` maps columns to properties by name, so an accidental alias edit would quietly leave a property at its default.

There are a few edge cases in the rename itself. The technician-sum method reassigns `customeQuery` through `Replace` and then passes it on, so all three uses must move to the new name or the code won't compile. One `customeQuery` is declared inside an inner block, so I need to confirm that no enclosing scope in that method already has a `customQuery`, because C# rejects the shadowing. In the service-call file, `_unknownEquipCreatePram14` and `_technicinanID` are probably passed further down into the stored-procedure argument list. `wsExtimatedTime` appears in both branches of the `incompleteCodeId.HasValue` check, and each argument list must keep its order. `filterdBins` is assigned, read inside the `ForEach` lambda and nulled afterwards, and `Techniciaonlist` is read inside the labor loop.

Further files in the repository layer probably carry similar misspellings, and the same rule holds there: locals and fields only, never SQL text or parameter names. Before finishing I'll search for any remaining misspelled identifiers that are declared in one file and used elsewhere. Those would need coordinated edits, but most of these look local to a single method.

Since nothing observable should change, the compiler is the first check, because a missed reference fails the build. Beyond that, a test should pin down that these repository calls still return the same rows. The hold-code query should still carry the caller's company id in `CompanyId`, and the parts searches for a given `partCode` and `techId` should still give the same items and quantities. If integration tests exist for these methods, running them unchanged is the real confirmation.